Other players seen in town are supposed to walk the town's patrol routes (the ones defined for scene 1000) on their own. Each should start at the route's first point, walk point by point to the end, stay there for 10 to 50 seconds, and then walk back to the start. No test covers this today, so a regression in where they start, how fast they walk, how long they wait or whether they come back would go unnoticed. I want a test that pins this whole cycle down, including the timing.

The world-move tests already let me enter a map with InMap, deliver server messages with Deliver and advance frames with Run. With those I can place the local player in town (map 101 as a Rest field) and send a MAPSCREEN_CLIENTCMD 3 message carrying another player, id 44, at (20, 20). That player should then get a PlayerImitateMoveComponent and be in RestState. It should also appear at the route's start, (10, 0, 8), rather than at the coordinates the server sent. The route data comes from NpcConfigManager's scene config for 1000. That config might not be loaded in a test run, so when GetSceneConfig(1000) is null I drive LoadSceneConfig by hand and wait on each WWW it yields with UnityPlayer.RunUntil.

The tricky part is timing. The stay at the end is random, between 10 and 50 seconds, so a fixed Run would either be flaky or prove nothing. I want a small helper that runs 0.05 s frames until a condition holds or a time limit is reached, and returns the elapsed seconds. I can then assert ranges on that value. The first leg to (14, 0, 8) should take 1.2 to 1.5 s. Reaching the end, (14, 0, 12), should take between 1.2 and 17 s, which is loose because I don't want to assume the rest of the path. The wait at the end should fall between 9.9 and 50.1 s, with a 51 s polling limit. The walk back to the start should take 1.6 to 2.1 s. The bounds are a bit wider than the nominal values to allow for the 0.05 s step.

One edge case is that I compare positions with exact Vector3 equality. That only works if the mover snaps exactly onto route points when it arrives, which I believe it does, but the test depends on it. If a condition never becomes true, the helper returns the limit and the range assertion fails with a useful number, instead of the test hanging.